In the match collision sound code, the local that scales a collision's linear velocity before volume is worked out is called `stuff`. The name says nothing about its purpose, so readers have to trace it to learn that it is a velocity multiplier. It should have a descriptive name, with the sound behaviour left exactly as it is.

In the collision handler, `stuff` starts as `angularVelocity` when that is above .5 and as 1f otherwise. When the other object is a `Match`, it becomes the absolute difference between the two matches' angular velocities if that difference is above .5. Later, `linearVelocity` is multiplied by it, and the clamped result becomes the volume. The comment on that multiply already says "Scale by angular velocity", so `velocityScale` matches how the value is used.

This is a rename only. The declaration, the reassignment in the `Match` branch and the multiply are the three uses in these lines. Because it is a local, I probably only need to check that nothing else in the method's scope already uses `velocityScale`. The thresholds, branches and clamp stay untouched. A test that records volume for match-on-match and match-on-floor collisions should give the same values before and after.